The EDIFACT form that lists interfaces and message types, and links the selected message types to an interface, is full of `(int)` casts on column header indexes. `Index` is already an int, so every cast is noise. It makes the row-filling code and the insert code harder to read, and tools flag it as redundant. Please clean these casts out of the interface list, the message-type list and the parameter building for the `Edifactschnittstelle` insert. Nothing visible may change: the same cells must be filled and the same values written.

Three places in this form build or read `ListViewItem` rows by column position. The interface reader fills `lvSchnittstelle` with Bezeichner, interne Bezeichnung, Beschreibung and the ID. The message reader fills `lvNachrichtenTypen` with ID, Typ and Version. The assignment loop reads the interface ID from each selected interface row, and the type and version from each selected message row, into the `_para` array for `dbConn.InsertValues`. Each of these indexes `SubItems` as `SubItems[(int) colX.Index]`.

There is no real defect here. `ColumnHeader.Index` is an int and the `SubItems` indexer takes an int, so the cast converts int to int and compiles to nothing. It is leftover clutter, and it hides the one thing that matters on those lines, which is which column gets which database field. The same kind of cleanup, dropping casts whose target type is already known, is probably running through other parts of the solution too. I want this file to match.

I could go further. I could switch to named subitems, or look columns up by key so the code no longer depends on `Index` at all. That would be a behaviour-adjacent refactor, though, and the comments already explain why positions are used. Rows are created with one empty cell per column so each cell can be set by its column index whatever the column order. Suppressing the warning instead of fixing it would leave the noise in place. So I only drop the casts and keep every column reference, every reader field name and the statement order exactly as they are.

The edge cases come down to confirming nothing changes. `Index` is the header's position in the `Columns` collection. Removing the cast does not change which value is used, so a reordered column layout behaves the same as before. The ID column matters most. The comment notes it feeds the interface key written in EdifactSchnittstellenZuordnung, so `colID.Index` must still point at the same cell in both the reader and the insert loop. It does, because only the cast goes. The `_para` reuse stays as it is: slot 0 is set once per interface, and slots 1 and 2 are overwritten for each selected message type before each insert. The `reader.Close()` calls are not touched.

Beyond this file, I should check whether other `(int) ….Index` patterns remain in the EDIFACT forms, so the cleanup is consistent. I won't rewrite anything that isn't a pure no-op cast. Any cast that actually narrows or converts a value needs its own look and does not belong in this change.

A test should pin down behaviour, not syntax. After loading, each `lvSchnittstelle` row should hold the four reader values in the Bezeichner, interne Bezeichnung, Beschreibung and ID columns. Each `lvNachrichtenTypen` row should hold ID, Typ and Version in their columns. Selecting one interface and two message types should produce two inserts into `Edifactschnittstelle`. Both should carry the interface's ID as `SchnittstellenID`, each with its own Nachrichtentyp and Nachrichtenversion. If the form can't be driven easily, a build with no new warnings plus a manual run of the assignment dialog against a test database is the minimum check.